The GenerateIncomingEnemies loop in this file uses clumsy local names. `tileAtPositionFromLayer1Fast` holds a tile value, `typeOfEnemy` an enemy type, and `x1`/`x2` a spawn x and y. The name `x2` reads like a second x coordinate. The same method elsewhere uses `tile`, `enemy_type`, `xp` and `yp`, so the locals here should match those names. Behaviour must not change.

The method walks the onscreen rows and columns and reads each tile with GetTileAtPositionFromLayer1Fast. For every tile greater than zero it computes a spawn point. It calls GenerateSeedingBlock when GetEntityTypeFromTile returns nonzero, and it always calls SetMaskAtPosition(x, y, 1, false). The logic is fine, but the names mislead. The worst is `x2`, which actually holds `(y + 1) * tile_size`, the bottom edge of the tile. The existing comment already has to explain that.

I'll rename the locals to `tile`, `enemy_type`, `xp` and `yp`, the same names the other GenerateIncomingEnemies uses. That keeps the two easy to compare. I'm keeping the assignment-inside-condition form and the float casts, so the rename can't change behaviour. A wider restructure would bring risk that a naming fix doesn't need. The comment stays valid. Nothing outside the method refers to these locals, so a rebuild is enough. A spawn-position test, if there is one, should still show that a nonzero tile marks the mask whether or not it yields an enemy, and that the enemy spawns at the tile's bottom edge.